The migration that creates the schema no longer matches the domain model. The document numbering, payment allocation, payment type, quote-style document and line tables are still created with the old column names and shapes. A fresh database therefore does not match what the entities and services expect, and EF Core reports pending model changes right after startup. The tables this migration builds should have exactly the columns the current model defines, so that a new file migrates cleanly, no model changes remain pending, and the seeding and services work against it.

Today this migration builds several tables from an older version of the model. TbNumeratoriDocumento keeps AnnoUltimaEmissione and ProgressivoUltimaEmissione. TbPagamentiAllocazioni stores ImportoCentesimi. TbTipiPagamento carries PagamentoImmediato, GiorniPrimaRata, GiorniTraRate, GiornoFisso and ModalitaPagamento. A document table with an archive, a contact, a number, a series and a validity date still has Anno, ValidoFinoAl, RiferimentoOrdine, a required IdTipoPagamento, Totale, Causale and Note. Its line table uses PrezzoUnitarioCentesimi, ImponibileCentesimi, IvaCentesimi and TotaleCentesimi. The entities have moved on from these names. A startup test that asserts HasPendingModelChanges is false after migrating a fresh file catches exactly this drift, so I bring the table definitions in line with the model. I do not add a corrective migration on top.

I edit the tables in place rather than stacking a rename migration, because this is the initial schema of a first version and there is probably no deployed database to upgrade. A chain of renames and drops would also be awkward in SQLite, which rebuilds tables for most column changes. Keeping one clean creation step also keeps the comments next to each table honest. I rewrite those comments too: the numbering table now holds only the last number issued, plus a Versione that changes on every update of the row. That is probably an optimistic concurrency token, so two saves cannot hand out the same number. The year column goes because the archive row the table points to already carries its year. The allocation comment names Importo instead of ImportoCentesimi. The payment-type comment now describes the end-of-month option and the due-date calculation type instead of fixed days.

On TbTipiPagamento, PagamentoImmediato and GiornoFisso disappear. TipoCalcoloScadenza is an integer that takes over both, probably as an enum. GiorniPrimaScadenza and PeriodicitaRateGiorni replace the old day fields. CodicePagamentoFatturaElettronica keeps the nullable 10-character shape of ModalitaPagamento. I also add Predefinito, so one type can be the default. The seed creates three payment types, so I need to check that its data sets the new columns and that at most one is marked default.

On the document table, Anno goes because the archive gives the year. ValidoFinoAl becomes DataValidita, and RiferimentoOrdine becomes Oggetto with the same length. A new integer Stato tracks the document's state. IdTipoPagamento becomes nullable. Totale becomes TotaleDocumento. The free-text columns shift: Note now has the 2000-character limit that Causale had, and CondizioniCommerciali takes the 4000-character slot. For the line table and the allocations, amounts stay as long integers in cents. Only the Centesimi suffix is dropped, and IvaCentesimi becomes Imposta.

Making IdTipoPagamento nullable is the edge case I need to check. The foreign key and its delete behaviour in the constraints block should still fit an optional relationship, and any index over that column should still be valid. The same goes for indexes that might mention renamed columns, such as the number and series uniqueness on the document table. Those constraint sections are outside the hunks I touch, so they need a look. The model snapshot and the Designer file have to agree with these definitions, or the pending-changes check still fails. The entity configurations, services and DTOs that read these columns should already use the new names, and I need to confirm that as well.

The tests should pin down that a fresh file migrates with no pending migrations and no pending model changes. They should also check that seeding produces one archive for the current year, the demo company, three payment types and five VAT rates, and that a second start adds nothing. A numbering test that issues two numbers in the same series and checks that they are consecutive would also exercise UltimoNumero and Versione.